The numeric input control's nullable value property, `DecimalValueNullable`, is getting a different type. After that, the cobro form and the cobro-adjustment form no longer compile, because they assign that property straight to `decimal?` fields or use it in `decimal?` arithmetic. Both forms should build again and behave as before. An empty amount box must still store null on the cobro object. Where the adjustment form treats an empty amount as 0, that must stay true. Entered amounts must still reach the cobro fields and the split-amount calculation unchanged.

Right now the method that fills `objCobro` from the form copies about twenty amounts, from `primatotal` through `totalrecibo`, by assigning each textbox's `DecimalValueNullable` straight to a field. That only works while the property is declared as `decimal?`. The adjustment form does the same in two places. `importeCobro` gets `txtImpCobrado.CampoNumeroNoEntero.DecimalValueNullable ?? 0`, and the Leave logic subtracts the value from `importeInicial` before passing it to `redondearEuros`.

The property's declared type is changing in the control. Once it stops being `decimal?`, none of these implicit uses compile. The fields on `objCobro` and the arithmetic around them still expect `decimal?`, so each read needs an explicit conversion to `decimal?`. I don't yet know the exact new type. It could be a floating-point nullable, or a type that only converts explicitly. Either way, the conversion has to be written out wherever the value enters decimal code.

I could also change the `objCobro` fields to match the new type. I'm not doing that: those fields feed the data and accounting layers, and a change there would spread well beyond these forms. Another option is a second decimal-typed property on the control, but that grows the control's surface just to avoid casts. An explicit `(decimal?)` at each read keeps the change inside the forms that consume the value, and it makes the conversion visible where it happens. It's repetitive across the cobro fields, but each line stays a direct field-to-textbox mapping.

Precedence matters in the adjustment form. A cast binds tighter than `??`, so `(decimal?)x ?? 0` converts first and then falls back to 0. The result is a plain `decimal`, just like before, so `importeCobro` and the `new decimal?(importeInicial - ...)` expressions keep their meaning. I'll keep the existing parentheses inside the subtraction, since subtraction binds tighter than `??` and the fallback to 0 must apply before subtracting. A null value stays null through a nullable cast, so empty boxes still produce null on `objCobro`. If the new type is a floating-point nullable, two things probably need a look. First, converting to decimal can round digits the user typed. Second, an out-of-range or non-finite value would throw during the cast, where previously there was nothing to convert. How the control produces its value should keep that from happening in practice, but I'll check it.

Other files read `DecimalValueNullable` too, and they will need the same treatment. I'll search the project for every use, including the ones that only compare it or pass it along, and fix each. Any code that writes back into these textboxes through properties like `Valor` needs checking as well, in case the setter's type changed with it.

A test should confirm that an empty textbox leaves the matching `objCobro` field null. It should also confirm that a typical amount with two decimals round-trips exactly into fields such as `primatotal` and `totalrecibo`. In the adjustment form, an empty `txtImpCobrado` should give an `importeCobro` of 0. Editing one amount should set the other to `importeInicial` minus the edited value, rounded through `redondearEuros`, exactly as before.